When an older database is upgraded, the program sets and Excel column format kept in the old Settings table are carried into Configurations under keys the configuration service does not look up. After upgrading, users lose their saved program sets and see the default Excel format instead of their own. The migrated values should be found again.

The upgrade code in the context copies the single Settings row into the Configurations table and then drops the old column. It stores ProgramSet under the key 'ProgramSets' and ExcelFormat under 'ExcelFormat'. The configuration service reads program sets and the Excel format by configuration name. Judging by its methods, GetProgramSetsConfiguration and GetExcelFormatConfiguration, the keys are probably 'ProgramSetConfigurations' and 'ExcelFormatConfiguration'. The repo's lookup still needs a check to confirm those exact strings. Because the keys differ, the migrated rows sit there unread and the service falls back to defaults.

I could change the service to also try the old names, but new databases and saves already use the service's naming. Fixing the two literals in the migration keeps one key per setting. A database that was already upgraded with the wrong keys is not repaired by this. A test should build a database with a Settings row holding both columns, run the upgrade, and check that the service returns the stored program set and the custom columns rather than the 20 default columns.